With a project that holds several comparison definitions, the command-line tool mishandles the later ones. With -FILE, the schema output file ends up holding only the last definition's scripts, because each definition overwrites it. With -DB, data scripts from earlier definitions are sent again to every later definition's target database, which can be a different server entirely. The wanted behaviour: -FILE writes every definition's schema and data scripts, in project order, into the respective files, and -DB applies each definition's scripts only to that definition's own target.

Right now `_syncDataCommands` is created once in the `ProjectHandler` constructor and grows over the whole project. That suits the data file, which should hold everything. The -DB path is different: it runs the whole accumulated list against the current definition's target, so definition two's target also gets definition one's DELETE/UPDATE/INSERT scripts. `SyncSchema2File` has the opposite problem. It builds `content` from the current `dbSource.SyncCmd` alone and overwrites the `_schema.sql` file beside the project, so only the last definition survives.

I keep the two uses apart. For schema, I add a project-wide `_syncSchemaCommands` list, initialised in the constructor next to the data list. `SyncSchema2File` appends `dbSource.SyncCmd` to it when that is not null, then joins the whole list. The existing RTF cleanup (`\par` to newlines, dropping the `\cf` tags) then runs on the combined text, and the file is rewritten with everything gathered so far. A definition with a null `SyncCmd` still rewrites the file with the earlier scripts instead of leaving it as it was. For data, I clear `_syncDataCommands` at the end of the method that runs them against the database, after its catch block, so the next definition starts empty. Because the catch swallows exceptions, the clear still happens when a run fails, so a failed definition's scripts are not pushed to the next target. I also update the field comment to describe both modes.

A test should build two source/target pairs on MariaDB. Each source has an `item_k` with differing rows plus an `extra_k` table that its target lacks. With -FILE, the schema file must contain `extra_1` before `extra_2`, and the data file must contain the `item_1` DELETE before the `item_2` one. With -DB, each target's `item_k` must end up as exactly the source rows, and `extra_k` must exist on it.